The banded grid's event handlers for row height, custom cell drawing and row cell styling call small helper wrappers with names such as VaultMarker, Rampart, Nettle, Tarn, Quill, Vale, StreamQueue and TracePool. These names say nothing about what the helpers do, so anyone reading a handler has to go look up each wrapper to learn that it only sets a row height, gets a data row, reads bounds or reads a back color. I want these helpers to carry names that describe what they do, with behavior left exactly as it is, so the grid code can be read and maintained.

In this file the handlers work through one-line wrapper classes. VaultMarker sets RowHeightEventArgs.RowHeight. CellColumnProxy returns e.Column. Rampart calls view.GetDataRow. ValueProbe does an "as Color?" cast. Nettle returns color.ToArgb(). Tarn returns e.Bounds. Vale returns skin.Colors. StreamQueue returns e.Appearance. TracePool returns appearance.BackColor. The cell-draw handler reads a data row, takes a color either as a boxed Color or from a name, and fills the cell bounds only when ArGB is non-zero. The style handler sets the fore color from the back color through ContrastCalculator. The logic is sound. The trouble is that the wrapper names are meaningless, so every read means a trip to the helper definitions.

I will rename each wrapper after what it does: RowHeightSetter, ColumnGetter, DataRowGetter, NullableColorCaster, ArgbConverter, BoundsGetter, DefaultLookAndFeelGetter, SkinColorsGetter, AppearanceGetter, BackColorGetter and ForeColorSetter. I will not inline the wrappers into direct property access. Other files in App.Grids share these helpers, and removing the wrappers would be a much larger edit across many call sites. Renaming keeps each call site identical in shape and leaves the behavior unchanged. Some helpers take on extra overloads where one meaning covers several types. ColumnGetter gains a BandedGridHitInfo overload, and AppearanceGetter gains overloads for GridView and the repository items. That file also needs the BandedGrid.ViewInfo using.

Because these are shared helpers, every caller has to be updated at the same time. The other grid source files need the same treatment, for example ValueProbe becomes NullableColorCaster and Easement becomes RowValueWriter. Overload resolution on AppearanceGetter.Invoke also needs a check. RowCellStyleEventArgs, GridView and RepositoryItemPictureEdit are distinct types, so I expect no ambiguity, but I still need to confirm that the build resolves each call as it did before. Names such as ComponentHolder081, ServiceHolder89 and InstanceHolder19 stay for now. What they do is unclear from this file alone, and they still need a look later.

Nothing here changes behavior, so the main check is that the project compiles. Beyond that, a test should confirm three things. A row whose color column holds a Color paints the cell background. A row holding a color name paints as before. An empty color (ARGB zero) is left to default drawing. It should also confirm that the styled cell's fore color still contrasts with its back color.